The `AccValue` display property wraps `AccValueValue.Value` in an explicit `(double)` cast before formatting it. The cast adds noise and makes readers wonder whether a conversion is really happening. I want the property simplified so it reads plainly, while showing exactly the same text as today.

Today `AccValue` returns an empty string when `AccValueValue` is null. When it has a value, it formats `AccValueValue.Value` with "N2", adding `_cashQtyPrefix` and a space in front if the prefix is set. In both branches the value is first cast to `double`. The underlying value is probably already a `double`, which makes the cast a no-op that only hides intent. I am removing the same kind of cast in nearby Core code, so this one fits that cleanup. I will call `ToString("N2")` directly on `AccValueValue.Value` and leave the null check and the prefix branches as they are.

This is only behaviour-neutral if the type of `AccValueValue` really is `double`. If it were `decimal` or `float`, dropping the cast could change the formatted digits. I still need to check that declaration. A test should pin down three cases: a null value gives "", a value with no prefix gives its "N2" form, and a value with a prefix gives the prefix, a space, then the same "N2" text.